When scoring, typing a time and faults for one entrant and then picking another entrant from the player list throws the typed run away; it is only kept when moving with the Next/Back buttons. Switching through the list should keep the run. Moving between entrants should also work from the keyboard: Page Down for the next entrant and Page Up for the previous one, without leaving the time field.

Today comboPlayer_SelectedIndexChanged checks the index, moves PlayerIndex into PreviousPlayerIndex, takes the new index and loads that row into the input fields. It never writes the current txtTime and nudFault values back to the grid first, so whatever was typed is overwritten. The Next/Back path probably stores before switching. The handler fires both when the user picks an entrant and when the list is rebuilt, so I will call UpdateGameGrid at the top only when PreviousPlayerIndex is at least 0. That keeps old field values from landing on some row right after a rebuild, which I assume resets PreviousPlayerIndex; I still need to confirm that. Storing in the Leave events of the inputs instead would miss some switch paths, so the selection change is the better place.

For the keys I will add a form KeyDown handler that calls butNext_Click or butBack_Click when the matching button is enabled, then marks the key as handled. This reuses their store-and-move logic rather than copying it. The form only sees keys typed into txtTime if KeyPreview is on, so I need to check that. Page Up on the first entrant must do nothing; butBack_Click only lowers SelectedIndex when it is above 0. The tests should check that a typed "28,4" is stored as "28.4" after a switch through the list, that time and faults return when the entrant is chosen again, and that Page Down/Page Up sent to txtTime move the selection, store the run, and stop at index 0.